The picker's screens and the host app refer to result states and screen events by short names such as Complete, Fail, Started, Retake or Cancelled. The picker's enums only offer the long names, and have no values for resume, cancel, photo deletion or image navigation. Both sets of names should work and mean the same thing.

Today the status enum has only Completed and Failed. The event enum runs from the take-photo screen events through the review screen events and ends at ReviewScreenRestartClicked. Code that uses the shorter vocabulary has no matching members. Renaming the existing members would break callers that already use the long names. So I keep every current member and add aliases. For example, Complete equals Completed, Started equals TakePhotoProcessStarted and Closed equals ReviewScreenClosed. An alias shares the underlying value, so the two names compare equal and there is no conversion layer to maintain.

Resumed, Cancelled, DeletePhoto and ImageNavigating have no existing counterpart, so they become real members. I append them after ReviewScreenRestartClicked so no existing member's numeric value shifts. One caveat is that a switch cannot have a case for both an alias and its original. Another is that ToString on an aliased value may return either name. Any switches or string-based mapping elsewhere probably need a look. Tests should check that each alias equals its target, that the four new members are distinct from each other and from the existing values, and that the existing values stay unchanged.